After a user finishes the new datapool wizard, or the export datapool wizard, the wizard is still treated as open. Only cancelling releases it, so the next wizard logs a spurious "BUGBUG" message. A finished wizard should count as closed, just like a cancelled one.

In the new datapool wizard, the constructor claims the single open slot through SetWizardOpenFlag. If the flag is already set, it only logs the "How can the flag not be released" message. The only place the flag is released is PerformCancel, so every successful finish leaves it set. The next construction then hits that branch, and IsNewDatapoolWizardOpen keeps reporting an open wizard that is gone. The export datapool wizard has the same shape and the same gap.

My fix is to call UnsetWizardOpenFlag at the start of PerformFinish in both wizards, which mirrors what PerformCancel does. I put it first so the release happens even if the import or export work that follows fails or reports an error. The constructor comments in both files also need rewording, because they currently say only PerformCancel releases the flag.

A test should drive each wizard through its finish button. After each one it should assert that IsNewDatapoolWizardOpen and IsExportDatapoolWizardOpen are false. It should also check that the export wizard's form is disposed afterwards.